The authentication client reads the server's reply with a single read into a fixed 100-byte buffer. Longer replies, or replies that arrive in several pieces, come back truncated and so authentication can fail. The client should gather the whole reply up to the configured message end sequence. The connection to the authentication server must also be released when an error is thrown.

Right now, after writing the request, the code allocates a 100-byte array and makes one call to authenticationStream.Read. Whatever that call returns is treated as the whole response. A network stream gives no guarantee that one read returns a complete message, and a reply longer than 100 bytes can never fit. The server already ends its messages with a sequence held in the MessageEndSequence app setting. So I will loop. I keep reading into the remaining space and double the buffer with Array.Resize once it fills. I stop when the decoded UTF-8 text ends with that sequence, or when Read returns 0 because the server closed the connection. I prefer this to just enlarging the buffer, because any fixed size still depends on timing and length. readLength must keep counting the total bytes, since later code probably uses it to decode.

Decoding the whole buffer on each pass is simple and fine for short messages. A multi-byte UTF-8 character split between reads only delays the match by one pass, it does not break it. The stream and connection are closed on the success path, but an exception skips that, so I add a finally block that closes authenticationConnection. A test should feed a reply longer than 100 bytes in several chunks and check that the whole text comes back. A second test should check that the loop ends cleanly when the server closes early.